The recipe maintenance form's code is hard to read and review because its local variables are named num, num2, num3, num4, num5, text and array. This happens when finding a free recipe id, loading and saving recipe lines, validating the id, computing characters per line, and splitting font labels. The same name can mean a recipe id in one method and a line number or a character width in another. I want these locals to have descriptive Spanish names that match the rest of the code. The form must behave exactly as it does today, since this is purely a readability cleanup.

Today the recipe form is full of locals whose names say nothing. In the free-id search, num is the first unused IdReceta between 1 and Constantes.LimiteRecetas, or -1. In InicializarVariables, num is the id parsed from txtIdReceta and num2 is the source row's IdReceta used for Copiar. In validation, text holds the message for the CustomMessageBox, and a nested num is the typed id checked against the limit. In CalcularCaracteres, num through num5 are font width, magnification factor, the resulting character count, their product and the cap of 50. In CargarLineasReceta, num is the next expected line number and num2 is the stored NumeroLinea. Reading any of these means working out the meaning again every time.

The cause is only naming. Nothing here is a behaviour defect, so the goal is to rename each local to reflect its role and leave every expression, condition and call exactly as it is. I'll use idLibre, idReceta and idRecetaOrigen, mensaje, idIntroducido, anchoFuente, factorMagnificacion, anchoCaracter, caracteres and maximo, siguienteLinea, numeroLinea and linea, and partes for the split arrays. I'm keeping Spanish because the surrounding identifiers (CargarLineasReceta, GuardaDetalleLineasReceta, OperacionPantalla) are Spanish. I'm not restructuring anything, even where the code invites it. CalcularCaracteres sets maximo to 50 in both branches of esTitulo, and CargarLineasReceta carries a redundant second counter alongside siguienteLinea. Collapsing those would change the shape of the code and mix a refactor into a rename, so they stay.

The edge cases are about keeping semantics identical. The -1 sentinel is still written to txtIdReceta before SinCodigosLibresException is thrown. An empty or unparsable box still leaves idReceta at 0, so no lines load. The limit check still rejects 0 and anything above Constantes.LimiteRecetas. A zero width or factor still skips the division. A stored line number below siguienteLinea is still skipped, and numbers above 39 still grow the table. I also have to watch scoping. In CargarLineasReceta the name linea is declared once inside the foreach's if block and again in the trailing if block. Those are sibling scopes, which C# allows, and the same was already true of num3. Inside GuardarLineasReceta the loop local becomes numeroLinea. That needs a look against the method's own parameter and locals (IdReceta and others) to be sure it doesn't clash.

The comments that mention the old names have to follow. The summary of InicializarVariables refers to num, the Copiar comment refers to num2, and the gap-filling comments in CargarLineasReceta refer to num and num2. I'll reword those to siguienteLinea, numeroLinea, idReceta and idRecetaOrigen so the documentation stays accurate. Nothing outside these methods uses these locals, so no other file needs touching.

A test should pin behaviour down rather than names. For CargarLineasReceta, stored lines 1, 3 and 3 should produce rows 1 to 39, with row 2 empty and the duplicate ignored. A stored line of 41 should produce rows up to 41. For CalcularCaracteres, a font index of -1 should return 0. A known font and magnification should return DOTS_LINEA_EM divided by the width, capped at 50, for both title and body.

The validation paths should be exercised too. An empty id should show the elCampoEsObligatorio text with the field name substituted. An id of 0, or one above the limit, should show MaximoValor followed by the limit. An existing id should show yaExisteElRegistro. If these results match before and after, the rename is safe.